On the time axis, when the plotted span is long enough to be labelled by years, the first label lands in the wrong year unless the axis's base time happens to fall in 2000. The year axis should start at the year of the data's earliest point, whatever base time the axis uses. While fixing this, the axis class should also become easier to read: several constants and locals have meaningless names or are never used, and the two pens in the tick drawing have confusing names. Apart from the year fix, drawing and scaling must stay exactly as they are.

The time axis turns numeric values into dates by adding seconds to `baseTime`, then chooses a label unit from the span `temp`. There are branches for seconds, minutes, hours, days, months, and a final catch-all for years. In every branch except the last, `begin` is `baseTime.AddSeconds(axisMin)`, moved back to a round boundary. The year branch does compute `temBegin = baseTime.AddSeconds(axisMin)`, but then sets `begin = baseTime.AddYears(temBegin.Year - 2000)`. That is only correct when `baseTime.Year` is 2000. For any other base year, every tick is shifted by the difference between the base year and 2000.

The fix is to subtract `baseTime.Year` instead of the literal 2000. Then `begin` is `baseTime` moved into `temBegin`'s year, keeping `baseTime`'s month, day and time of day as before. I'm not rewriting the branch to snap to January 1, because that would change what existing charts show. The other branches snap `begin` back to a unit boundary rather than keeping `baseTime`'s offset, but I want this fix limited to the wrong year. When the base year is 2000 the result is identical to today, which is good for compatibility. One case to keep in mind: if `baseTime` is Feb 29, `AddYears` will probably clamp to Feb 28 in a non-leap target year. That was already true before and is not made worse.

The rest is cleanup with no effect on behaviour. `dValue` is used both as the 10% margin and as the half-width for a zero-width range at zero, so I'm renaming it `marginRate`. `fValue` is the 1.1 step multiplier, so it becomes `spanRate`. `limitFlag`, `addPercent` and `perUnit` are not referenced anywhere in this file, so I'm deleting them. I should still search the project to make sure nothing else uses them; they are private, so probably nothing does. In `AutoBoundOfTime`, the locals `temMax`, `temMin`, `step`, `delay`, the shadowing `maxMainCount` and `isSatisfied` are never read, so they can go. Removing the shadowing local also makes it clear that `scaleAxis = this.maxMainCount` reads the field. `distance`, `ts1` and `ts2` stay.

In `DrawTicksAndNum`, the naming is backwards. The dashed SlateGray pen called `axisPen` actually draws grid lines, and `tempAxisPen` in `axisColor` draws the ticks. I'll rename them to `gridPen` and `axisPen` and update each `DrawLine` call to match, so the grid call uses the dashed pen and both tick calls use the solid one. It's easy to swap them by mistake here, so I need to check each call. Both pens still get disposed. `dif` becomes `interval`, since it is the pixel spacing between major ticks, and it feeds `moveX` or `moveY` in each position case.

Nothing else should need to change. The constants and locals are private or local, and the method signatures stay the same. I'll rebuild to catch any missed reference to the old names.

A test should set `baseTime` to a year other than 2000 and use a range wider than 315360000 seconds, so the year branch is taken. It should check that the first entry in `axisNameOfTime` (or `begin`) is in the same year as `baseTime.AddSeconds(axisMin)`, and that the following ticks step by whole multiples of `step` years. A second case with `baseTime` in 2000 should give the same labels as before. For the renames, a rendering check that grid lines are still dashed and ticks still use `axisColor` would catch a swapped pen.